When a GButton's MouseUp or MouseDown logic unit is subscribed lazily on first click, it gets subscribed with type-info refreshing rather than being activated. This probably leaves the unit not properly running. The unit should be active whenever the click fires it.

In GButton, the mouse handlers check whether MouseUp.LogicalUnit or MouseDown.LogicalUnit is already subscribed. If it is not, they call Subscribe with _engine, the button, and GetLogicID(...), passing refreshTypeInfo: true, and then call Execute on the unit. The Subscribe signature elsewhere is changing so that the meaningful option is whether to activate the unit. Keeping refreshTypeInfo here no longer says what these call sites intend. That intent is a unit subscribed on demand and ready to run immediately.

I am switching both call sites to activate: true. I keep the lazy-subscribe guard and the Execute call as they are. I am choosing activate over leaving defaults because these paths execute right away, so an inactive unit would do nothing.

The other callers of Subscribe in the project still need a look so that they match the new parameter. A test should confirm that a first click on a button whose unit is unsubscribed ends with an active, subscribed unit. It should also confirm that the unit executes once for that click.